Lists requested with the list types OrgUnit or EmpPosition come back unfilled, because the list helper only answers OU and Position. Screens that ask for organisational units or employee positions under these names should get the same data as OU and Position, so pickers and lookups work.

Right now the big Select Case in ListHelper routes Model.Common.ListType.OU to svModel.channel.OUList with the company, the current user's id and the active/deleted flags. It routes ListType.Position to PositionList with the company and WithDeleted. The enum also has OrgUnit and EmpPosition, probably used by HR-side callers. Those values match no case in the parts I'm changing, so the list those callers get back is probably never filled. They mean the same data, so the simplest fix is to add them to the existing Case clauses. That is better than writing separate branches that copy the WCF calls, and it keeps the parameters in one place. Another file gains an Imports of LORSAZO.Model.HR, which probably goes with the new callers.

I should check that nothing later in the Select handles OrgUnit or EmpPosition, because VB takes only the first matching Case. A test should request OrgUnit and EmpPosition and check that the results match OU and Position for the same company and flags.